The networking classes (NetworkUpdater, NetManager) are meant to stop living in a separate Net namespace and be referenced like the rest of the client code. The other player's profile popup must keep compiling, and its follow and unfollow actions must keep working as before.

Right now this panel imports the Net namespace and still fully qualifies Net.NetworkUpdater.instance in AddAttention and CancelAttention. Both guarded methods call HttpAddFollow or HttpUnFollow with PlayerHandle.Instance's OnAttention or OnCancelAttention callback and curWatchPalyer. Once NetworkUpdater leaves the Net namespace, the explicit qualifiers and the using directive both break the build, because a using for a missing namespace fails to compile. Keeping a leftover Net namespace or an alias only to satisfy old references would preserve the split we are removing. So I drop the directive and call NetworkUpdater.instance directly. The arguments and callbacks stay exactly as they are.

With the types unqualified, I need to check that nothing in usercmd or UnityEngine, which this file still imports, also declares a NetworkUpdater. A second declaration would make the name ambiguous. Other call sites, such as Net.NetManager.instance.Disconnect in ReadyUIPanel, need the same treatment. Probably more files do too, and they still need a look. The test is a clean build, plus checking that follow and unfollow from this popup still reach HttpAddFollow and HttpUnFollow with the watched player's id.